The filter test looks up the "filterButtons" list three times, each time with the full generic type name. This makes the test noisy and hard to read. I want the list fetched once and reused, with the test's behaviour and assertions left exactly as they are.

In this test, every press of a filter button calls Ui with the fully qualified System.Collections.Generic.List of UnityEngine.UI.Button under the "filterButtons" key, then indexes into the result. The same lookup appears for indices 1, 2 and 0. The long generic name hides which button is pressed, and that is the part a reader cares about. I plan to store the list in a local named filters right before the first press, then call Press on filters[1], filters[2] and filters[0].

Reusing the list should be fine, probably. The list object very likely stays the same between presses, and I only read its elements. I will still check that pressing a filter does not rebuild filterButtons. If it did, the stored reference would point at old buttons. I considered adding a using directive for the namespace, but a single local variable is the smaller change. The asserts on Rows, the page text and the search step stay as they are.